The classes that wrap real Dentrix PC calls (the Dentrix API, the passphrase dialog, ODBC, the Windows machine) should carry the standard .NET code-coverage exclusion attribute. Coverage tooling should recognise it, and each stated reason should be kept.

In DentrixApi, the class is marked ExcludeFromCodeCoverage with the reason passed as a positional string, and the file has no using for System.Diagnostics.CodeAnalysis. The framework's ExcludeFromCodeCoverageAttribute has only a parameterless constructor, with the reason in a Justification property. So this usage either binds to some project-local attribute with a string constructor or does not compile. I still need to check which. Either way it is not the attribute coverage tools are built around. The fix is to import System.Diagnostics.CodeAnalysis and pass the existing text as Justification, word for word. I prefer this to keeping or adding a custom attribute with a string constructor, because that would shadow the standard type.

The same edit applies to Win32PassphraseDialog, OdbcPracticeConnection and WindowsDentrixMachine. I should search for any other uses of the old form. If a local attribute type exists, it should probably go. Justification needs .NET 5 or later, so I have to confirm the target framework. A reflection test could pin down that each wrapper class carries the framework attribute with a non-empty Justification.